The cache service starts with an empty shared cache, so programs that read the "BasicSettings" entry, which says whether customer logins are kept in the cache, find nothing. At startup the service should seed that entry from configuration, defaulting to false.

Right now ServiceRegister.Do only registers CenterCacheService as the ICenterCacheService and stops there. The shared cache lives in this process, so nothing ever puts the basic settings into it. Any program that looks up "BasicSettings" to decide whether logins come from the cached user list or from the database gets nothing back. I'll resolve the cache right after registering it and, if the key is missing, store a RedisBasicSettings built from the appSetting "BasicSettings:UserIsRedis".

I check Contains first so that a value already in the cache isn't overwritten. The flag is true only when the setting is exactly the string "true". A missing setting, "True" or anything else gives false, and false is the intended default. This needs System.Configuration referenced, and RedisBasicSettings must be serializable for SetObject, which it is. A test should check that the entry exists after Do, that the flag matches the config, and that an existing entry is left alone.